Several gameplay bugs in the main game screen need fixing. The tutorial does not reliably get its longer opening countdown. Saving progress can write an inconsistent snapshot, because the board and Pinky keep changing while the save runs. When a game ends, the end screen is requested again every frame, and leaving the tutorial keeps running the rest of that frame's update. On a controller, the right-stick teleport aim can reach a column it should not, and its repeat speed follows the left stick instead of the right. All of these should behave correctly.

The tutorial's extra 4000 ms is added next to `_countdownstart = 3000`, guarded by `IsTutorial`. But `IsTutorial` is only set later, in the `DifficultyLevel.Tutorial` case of the difficulty switch. So the check probably sees a value that is not yet set for this game, and the tutorial starts with the normal countdown. I'll drop the early check and add the 4000 inside the Tutorial case, after the base value is already assigned. A normal game then keeps 3000 and the tutorial gets 7000.

The save starts `SaveGame` on a new `System.Threading.Thread` and returns at once, while the update loop goes on to rebuild the board and move Pinky. The saved file can therefore mix two states. A lock would mean guarding every write to the board. Copying the state first would mean a snapshot type. Calling `SaveGame()` directly at that point, before the board is rebuilt, is simpler and gives one consistent state. The cost is a short stall. `_countdownsaving = 2500` still keeps the "saving" text up, and the existing try/catch now also covers exceptions thrown from inside `SaveGame`, which it could not catch while they were thrown on the other thread.

At game end, the non-tutorial branch calls `PinkyGame.EndScreenLoader()` and then sets `PAUSED`, but that code runs every frame, so it asks for the end screen over and over. I'll only call it when `PAUSED` is still false, which makes it fire once. The tutorial branch calls `Engine.LoadNewContent` for the main menu and then falls out of the if/else into the rest of the update. Returning right after it stops any more update work on a screen that is being torn down. The engine is also changing so that `ContentLoaded` is set before the loader runs, which handles a loader that asks for more content. That fits with these guards.

For the aimed teleport, the clamp checks `_aimedtelecol >= board.Width` but clamps to `board.Width - 2`. So a value of exactly `board.Width - 1` gets through, even though the clamp target shows the last valid column in this branch is `Width - 2`. I'll compare against `board.Width - 1`. In the left and right repeat checks, the delay uses `Math.Abs(controllerpinky.StickLeft.X)` while the movement itself reads the right stick. I'll switch both to `StickRight.X`. Tests should cover: the countdown is 7000 for the tutorial and 3000 otherwise; the end screen is requested once; aiming never goes past `Width - 2`; and the repeat speed follows only how far the right stick is pushed.